The outpatient settlement test with pre/in-process analysis enabled checks only that charging reports "结算成功". It never checks that the analysis warning window appears, or how many times. We want the test to pin down that confirming one warning leads to a second one and that settlement still succeeds afterwards.

Today the test puts Zhangsan's card in, starts an "OPSettl" request with the analysis ini, and asserts `Global.curEvt.ext.isOpenAnalysis`. It then charges through `OPSettlementService` and asserts only on the success text. Any analysis dialog that shows up during `Charge` is not scripted or counted. So the test passes even if the warning flow is skipped, or if a dialog that should block is never raised.

I'll use `Screens.When<PreAndInProcessAnalysisForm>` to register a handler that counts the form and closes it with `DialogResult.OK`. Inside that handler I register a second handler for the next instance, which also counts and confirms it. Chaining the handlers this way encodes the order: the second warning is expected only after the first is accepted. The test then asserts exactly 2 warnings once settlement succeeds, so neither an extra prompt nor a missing one slips through. The form type lives in `DordaVik.Forms`, so that namespace needs a using directive.